The "become stronger" panel has broken tabs. Opening the exp or gold tab does not list its hints, because those two lists are never told which entry to read. The equipment tab's condition detail also shows too few equipment rows when the prefab's grid holds fewer than the full set of slots. Players should see the exp hints (ExpDungeon, RewardTask) and the gold hints, which end with GoldExchange. The GoldExchange go button should open the coin-buying panel. A condition's go button should open its detail, and that detail's go button should open the equipment screen.

StrongerItemGoTo builds its list in Awake by looking up StrongerManager.Inst.Dic with its Key. The panel that owns the Exp and Gold objects only fetches them with FindChild and never sets Key, so the lookup runs with the empty default, which the doc comment says throws. Assigning Key from the panel is not enough on its own. Awake fires before the panel can assign anything, so by the time the parent's setup runs it is already too late. I'll set mExp.Key to "exp" and mGold.Key to "gold" right after fetching them. I'll also move the lookup from Awake to Start, which runs after the parent's setup, and update the doc comment to match. The other choice was to push the key into the child through an Init-style call, but Start keeps the component's shape as it is and stays a small change.

For the equipment detail, the row map is filled only from the grid's existing children. I'll top it up with created ListItem_StrongerEquip items until there are 13 rows, one per slot. The loop starts at the current count, so it adds nothing when the prefab already holds enough rows.

A test in WorldTests should work the panel from the HUD's Sprite_Stronger button. It should check the exp list's names exactly and in order. It should check that the gold list's last entry is GoldExchange and that its Sprite_Btn opens Panel_BuyCoin. Then on the equip tab, the first condition's button should open Panel_StrongerEquip, and that panel's Sprite_Go should open Panel_EquipOperation. A finally block should hide every panel the test opened so later tests start clean.